The title-screen tests cover the no-save start twice: the saved-level test also runs a case with no save file, which the existing start test already covers. The tests should be trimmed so each case has one clear home, and harness helpers that nothing needs should go.

Right now TheTitleOffersTheSavedLevel is a Theory with two rows. One passes save "2" and expects lv 2 and the "BURNING TEMPLE" theme. The other passes null and expects lv 0 and "BLOOD MOON FOREST". That null row is really the no-save start, which StartsOnTheTitleWithLevelOneLoaded is meant to own. So I'll make the saved-level test a plain Fact that builds Run("2", play: false) and checks three things: state "title", lv 2 and the "BURNING TEMPLE" theme. I'll add a note on the start test that it runs with no save file, so the split is plain to the reader. Before I drop the null row, I need to confirm the start test really checks level 0 and its theme. If it doesn't, those assertions should move into it so that case isn't lost.

In the Run harness, the Call helper that calls a private Game1 method by reflection is probably no longer used. I still need to search the test project for any other callers before deleting it. After that, the tests should build and pass as before.